The arrow script's fade-out coroutine and its triple-shot spawning routine use vague local variable names, `val` and `obj`. A reader has to trace the code to learn that one is the sprite's alpha and the other is one of the split-off arrows. The triple-shot loop also has a leftover statement that nulls the loop variable at the end of each pass, and it does nothing. I want these two routines to read plainly, with names that say what the values are. Fading, spawning, velocities and last-arrow handling must behave exactly as they do now.

In `FadeOut`, the local `val` starts at 1. It is written into the alpha channel of the `tk2dSprite` color, then drops by 0.05 before each 0.1-second wait until it reaches 0. In `FireTrippleShotArrow`, the loop runs `i` from -1 to 1 and spawns a "TrippleArrows" pool object into `obj` on each pass. It then copies this arrow's rotation and position onto the new arrow, sets its velocity with the vertical component offset by `i * 2.5f`, enables its collider and its first child's collider, and parents it to `GamePlayRootObject`. For the middle clone it also hands the arrow to the parent bow and passes on `isLastArrow`. At the end of each pass it sets `obj = null`.

Nothing here misbehaves. The problem is readability. `val` hides that the number is an alpha value, and `obj` hides that the transform is one of the split arrows. I'll rename them to `alpha` and `splitArrow`. These are purely local renames, so nothing outside the two methods references them and no other code needs to change.

The `obj = null` at the end of the loop body can go. The variable is overwritten by `SpawnPoolObject` at the top of the next pass before anything reads it. After the loop no line shown reads it either, and it is a plain local, so clearing it doesn't affect what the pool or the scene keeps alive. I could instead move the declaration inside the loop. That is tidier scoping but a bigger reshuffle, and a rename plus dropping the dead store is enough to make the intent clear.

I'll keep everything else untouched: the 0.05 step and the 0.1-second wait, the `alpha > 0` loop condition, the velocity formula, and the check that only the middle clone updates `BowScript.Arrow` and `isLastArrow`. A behaviour check should confirm that the fade still takes about 20 steps before destroy, that three arrows still spawn with the same velocities, and that only the middle one becomes the bow's current arrow.